Key signatures with seven sharps or seven flats are drawn wrongly or not at all. A MIDI file's key signature can hold anything from seven flats to seven sharps, but the staff-position lookup for key-signature accidentals only works for six sharps. With seven sharps it throws IndexOutOfRangeException. With seven flats the last flat (F flat) is placed on the top line in every clef. Songs in C sharp major or C flat major should draw their full key signature correctly in every clef.

KeySigStaffLinePositions is read at column 7 + (int)Flats, with one row per ClefEnumType value. It has 14 columns, so it covers Flats from -7 to 6. Positive values are sharps, so seven sharps indexes column 14 and throws. Column 0, the seven-flat slot, holds 0 in every row. So a C flat major signature does not crash, but its seventh accidental is drawn at position 0, the top line. The other columns already follow the usual order: flats run B, E, A, D, G, C leftward from column 6, and sharps run F, C, G, D, A, E rightward from column 8. The two missing accidentals are the F flat at the far left and the B sharp at the far right.

I could clamp or reject Flats outside the working range. That would be wrong, because -7 and 7 are legal key signatures. Instead I am widening the table to 15 columns and filling both end columns for every clef. Column 0 gets F flat: 7 for treble (the bottom space), 9 and 8 for the two bass rows, 6 for alto, and 7 for none. Column 14 gets B sharp: 4 for treble (the middle line), 6 and 5 for bass, 3 for alto, and 4 for none. These follow the pitch steps already used by the neighbouring columns. Column 7 stays 0. The doc comment needs to say 15 columns and the -7 to 7 range. Any caller that loops over columns or assumes a 14-wide table probably needs a look too.

A test should pin down both ends. With a default treble MeasureDrawInfo, GetKeySigStaffLinePos at Flats 7 should give 4, and at Flats -7 should give 7. GetGrandClefBassLinePos at Flats -7 should give 9.